The Media Foundation file source is incomplete and does not fit its base element. Its priority and video flags are overridden under names the base `LocalFileSourceElement` probably does not declare, so the host may never read them. The class also lacks reading media info, copying a clip, preparing the decoder at play start and drawing frames. The decoder should plug into the element model and actually play and draw clips, with the existing availability check and startup kept.

Today the class checks availability and starts Media Foundation through `MediaFoundationNative`. It overrides `Priority`, `CanRenderVideo` and `IsStill`, but the members the base element expects are probably `defaultPriority`, `isMovieSource` and `hasAnotherViewMode`. I will rename the three overrides and keep their getter bodies and the U1 return marshalling as they are, so each reports the same value under the name the host reads. I will also switch the calls to `MediaFoundation.IsAvailable()` and `MediaFoundation.Startup()`. I still need to check that this type exists and has the same meaning. The "cannot use media foundation" `NormalError` thrown when it is unavailable stays.

The rest of the source goes into a second partial file: media info, deep copy, and the instance resource opened on a pool thread with a YV12 texture set and a vertex. That code has to hang a decoder and a completion flag on `PendingFrame`. Making that private nested class partial lets both files add fields to it. Moving everything into this one file would also work, but it would mix resource setup and drawing into a file that is already long. A test should confirm three things. The host sees the priority and movie-source values. An unavailable Media Foundation still raises the same error. A flush requested while the pool-thread work item runs still disposes the decoder, textures and vertex.